The DynamicLoader and Scroller code use misleading variable names. An ILoadable is called "index" in the loader, and "go" (suggesting a GameObject) in the scroller. The scroller's pending delayed-load coroutine is stored in a field named "inst". These names make the loading and eviction logic hard to follow. Behaviour should stay exactly the same.

In DynamicLoader, AddToLoadQueue takes an ILoadable but names it index. FillLoadQueue iterates mQueue with the same name. A reader could easily take it for a position in the queue, when Contains actually compares by uuid through Equals. In Scroller, Add and EnableAllRenderers call each loadable go, even though the code calls getObject() on it to reach the actual GameObject. The coroutine handle that scrolling restarts is just inst, which says nothing about its role.

I'm making this a pure rename: the parameters and loop variables become loadable, and the field becomes mPendingLoad. I'm not moving to a different type or restructuring anything. Each rename stays inside its method or class, so callers don't change. The one thing to watch is that the StopCoroutine and StartCoroutine calls keep using the same field. No logic changes, so existing tests should pass unchanged. A test that still pins eviction order and the uuid-based dedupe would confirm nothing shifted.